JsonDataService.Search swallows every failure and returns an empty list. A query error or malformed JSON therefore looks like "no rows found", and callers act on it silently. Failures should be logged and should reach the caller. Empty results should still give an empty list.

Right now Search<T> wraps the query and JsonConvert.DeserializeObject in a catch of System.Exception that returns new List<T>(). Its own doc comment admits callers cannot tell no rows from an error. A missing query mode or broken SQL ends up as an empty list, and code that relies on those searches, such as the control-limit action, could carry on with nothing. I could add a success flag or an out parameter. But every caller would then have to check it, and an ordinary exception does that job better. So I keep the catch only to log through BVLogger.LogException, which needs a using for BraveNor.Utilities, then rethrow with a bare throw so the stack is kept. A real empty result and a JSON literal null still come back the way they do now.

The doc comment needs rewriting. Tests that expected an empty list must now expect throws. An unknown "Chart.NoSuchQuery" should probably surface as a DbException, so I use ThrowsAny because the concrete provider type varies. In another test, "not a mode" should throw ArgumentException. Other callers of Search that counted on the old behaviour still need a look.